Loading a save does not bring back a skill's upgrades. A player who bought upgrade one, two or three for a skill such as Orange Explosion, Sword Spin or Flame Dash gets only the base skill back after loading, and the upgrades they paid for are gone. This applies to all ten skills the skills manager handles. After loading, each skill should be in exactly the state it was saved in, with its base tier and every purchased upgrade applied. Losing purchases on reload undoes the player's progress and makes saving untrustworthy.

When a save loads, the skills section reads the `SkillsManagerSaveData` and, for each of the ten skills, calls `UpgradeSkill` four times. It passes `skillUpgradeLevel` first, then `upgradeOneLevel`, `upgradeTwoLevel` and `upgradeThreeLevel` directly. The comment above the block describes the argument as an upgrade number: 0 does nothing, 1 sets the base tier, and anything above 4 only logs an error. So `UpgradeSkill` expects which tier to apply, not a count.

The save data is the problem. Each slot level is stored as 0 or 1, meaning whether that slot was bought. If upgrade two was bought, `upgradeTwoLevel` is 1, and calling `UpgradeSkill(1)` just applies the base tier again. Upgrades one to three therefore can never be restored. At best they repeat the base tier, and the real upgrades, numbers 2, 3 and 4, are never requested. The base call is fine because `skillUpgradeLevel` already means "base tier or nothing" with the same 0/1 values.

My fix is to multiply each slot's stored level by that slot's own upgrade number: upgrade one by 2, upgrade two by 3, upgrade three by 4. An unbought slot still gives 0, and `UpgradeSkill` does nothing with 0. A bought slot gives exactly the number `UpgradeSkill` wants. I considered storing 2, 3 and 4 in the save data instead, but that changes the format and existing save files would still hold 0/1. They would then need migration or would keep loading wrongly. I also considered changing what `UpgradeSkill` accepts, but it is probably called from the purchase flow too, and changing its meaning there is riskier than fixing this one load path. Multiplying at load time keeps the file format and the method's contract unchanged. I will update the block comment to say the stored levels are 0 or 1 and how they map.

Edge cases: the mapping only works if the stored values really are 0 or 1. A value of 2 in `upgradeThreeLevel` would become 8, and by the existing comment that only logs an error rather than applying anything. I should confirm where these fields are written that they never exceed 1. Call order also matters. The base tier is still applied before the upgrades for each skill, which is probably what `UpgradeSkill` needs if it checks that the previous tier exists. Whether it enforces that ordering, for example when a save has upgrade three but not upgrade two, still needs a look. Within each skill the order stays base, one, two, three.

Two things around this load are worth fixing at the same time. The load routine waits two frames and then records whether `SkillsManager.Instance` exists. If the skills manager comes up later than that, the existing save is skipped and may later be overwritten, so the routine should keep waiting until the instance exists. The save coroutine's wait loop reads `PlayerController.Instance` and `PlayerHealth.Instance` without null checks. It should treat a missing or destroyed player as having nothing to wait for, instead of throwing.

For testing, I want a save where a skill has the base tier plus only upgrade two. After reloading, that skill should have upgrade two applied, upgrades one and three absent, and no error logged. A second case should have all three upgrades on one skill and confirm the full state comes back. A third should have a skill with nothing bought and confirm it stays untouched. Since the ten skills are handled by near-identical calls, I would run the round trip over all of them so a mistyped multiplier or field name on any single skill gets caught.